A customer assigned to a price level does not get that level's discount. The price-level editor stores the discount in Rabat_Procenta, but the discount lookup reads a different column. Customer prices should reflect the discount percent saved for their level, e.g. 150 less 10 % gives 135.

Right now `PriceLevel.DiscountPercent` reads `SlevaProcenta` from GLOBAL_CenoveHladiny through `Hodnota` and passes the result to `Database.cSysnum`. The price-levels form (`frmCenoveHladiny`) is moving its query, field list and INSERT/UPDATE to `Rabat_Procenta` and adding `Marze_Procenta`. Once that happens, the editor and the lookup no longer agree on the column. I could keep both names, but that splits one value across two columns, and the editor is what users actually fill in. So the lookup should follow the editor: select `Rabat_Procenta` and leave the `Hodnota`/`cSysnum` handling unchanged. I'll also update the class summary so it names the column.

The margin is not used by this lookup, so I'm not adding anything for it here. Any other code that still reads `SlevaProcenta` probably needs a search. A test should go through the price manager's levels editor, save a level with 10 in `Rabat_Procenta`, and assign it to a contact. It should then check that the customer's selling price for the test product is 135, not 150, and clean up the contact and the level afterwards.